Each test class carries its own copy of the reflection code that raises a control's protected event methods (OnKeyUp, OnCellClick, OnActivated…) and reads a Mono message box's text. The copies have drifted apart. I want one common version that every test class uses.

Right now ProfiliTests has a private shared Evento that finds a non-public instance method by name and by the argument's type, then invokes it. CalcoloTests has the same sub. ClimaTests, InvolucroTests and CatalogoTests instead call GetType(Control) or GetType(DataGridView).GetMethod inline. ProgettoTests and InvolucroTests each read msgbox_text their own way, and only one of them guards with ?. against a form that lacks the field.

I'll move Evento and a TestoMsg function into the Comune module as public members. Module members resolve unqualified, so ProfiliTests can drop its copy and its System.Reflection import, and the existing Evento calls keep compiling unchanged. TestoMsg uses ?. so it returns Nothing for an ordinary form. That matters because the timeout message in ProgettoTests' Attendi lists every open form. Comune still needs BindingFlags in scope, probably through a project-level import, and that needs a check. The existing UI tests passing unchanged is what pins this down.